The build fails because several files import commercial auto tag containers such as BusinessAuto, BusinessAuto.Coverages, CommAutoTag and GarageDealersTag as if they were namespaces. They are types. These files should compile again, and the nested tag types should still be usable by their short names.

This file imports BusinessAuto and BusinessAuto.Coverages with ordinary using directives. The body then refers to their members by short name. BusinessAuto and Coverages are types that hold nested types, not namespaces, so the compiler rejects a plain using on them. Many other files have the same problem with CommAutoTag, GarageDealersTag, Vehicles, Drivers and Residential. One fix is to fully qualify every reference. Another is to add aliases, which some files already use, such as GA. Both would touch a lot of body code. A using static directive on the same names brings the nested types and static members into scope and leaves the bodies alone, so I prefer it.

Other things need checking. Importing several types statically can make two same-named nested types ambiguous, so I need to confirm that short names still resolve to the intended type. The project must compile at C# 6 or later. A few directives may no longer resolve after this fix, probably in other files, and I will drop them there. The main test is that the solution builds with no behaviour change. A quick check of the forms that read BusinessAuto coverages would confirm the same tags are still used.